The bomb scripts are very hard to read because nearly every expression is wrapped in casts that do nothing. Examples are casting `this` to `UnityEngine.Component` before reaching `transform`, `audio` or `gameObject`, casting `GameObject.Find` and `FindGameObjectsWithTag` results to the types they already return, and writing `((float)(0))` for plain numeric arguments. This noise hides the real logic: enemy lookup, hit-range checks and damage. I want these scripts, starting with bomb2_script, cleaned up so they read like ordinary hand-written Unity C#. Behaviour must stay exactly the same.

Right now bomb2_script's Start finds the "gg" and "camera" objects, fetches gg_script, and plays the audio if sound is enabled. Update scrolls texture offsets on part1 through part3 and spins part2, part3 and part4. It destroys the object once del_rel reaches 200 and keeps the bomb on the player's position. Then it collects every enemy tag from "tank1" through "boss4". For each enemy in range it pulls the matching script and subtracts hp, either from damage_var or by fixed amounts with random checks. Every one of these steps is written behind redundant parenthesised casts, so the damage rules are hard to pick out.

None of those casts change anything. `GameObject.Find` already returns a `GameObject`. `FindGameObjectsWithTag` already returns `GameObject[]`. A MonoBehaviour already has `transform`, `audio` and `gameObject` through `this`. The loop variable `enemy` is already typed `GameObject`. Integer literals passed to `Vector2` and `Transform.Rotate` convert to float without help. `((float)((-30)))` is just `-30`.

I am limiting the work to removing casts. I am not rewriting structure. I could also collapse the `if (1 == 1)` block, merge the near-identical enemy loops into a helper, or swap string `GetComponent("x_script")` for the generic form. Any of those would make this a refactor with its own risk, and reviewers could no longer check it as a pure no-op. So I keep the string `GetComponent` calls and keep one explicit cast on each result, for example `(tank1_script)(enemy.GetComponent("tank1_script"))`. That cast is required, because the string overload returns `Component`. I also leave the `((int)((hp - damage_var)))` wrappers alone. Those lines may involve real numeric types, and I would rather not change them blindly.

A few things need care. `Rotate` and the `Vector2` constructor must still pick the float overloads when given int literals. They will, through implicit conversion, and `Random.value * 360` is already a float. `-offset` stays a float negation. `Destroy(this.gameObject)` targets the same object as before. Null checks against Unity objects keep working, because `GameObject` still uses Unity's overloaded equality. In the generator script's level detection, writing `!= null` against a `GameObject` resolves to the same overloaded operator as `!= (GameObject)null` did.

The same cleanup belongs in the sibling scripts so the style is consistent. bomb1_script has the same patterns in Start and Update, including `Quaternion.Euler` calls with float-cast zeros and `i * 20`. In bomb3_script, `Find("gg") as GameObject` can lose the `as`. gg_creater_script compares `Find` results against `(GameObject)null` for each level controller. Other scripts probably share the same style and still need a look. One more: bomb1_script's `Instantiate` result really is typed `Object`, so that cast to `GameObject` has to stay.

This should compile and behave identically, so the test is a behavioural comparison. I would drop bomb2 in a level with enemies of several tags and confirm the same things. The sound plays only when sound_enabled is 1. The bomb follows gg. Textures scroll and parts spin as before. It self-destructs at the same frame count. Enemies in horizontal range lose the same hp as before, including the random-chance boss and train paths. Compiling cleanly with no new warnings is the first gate. Ambiguous overload errors on `Rotate` or `Euler` would be the thing to watch for.